The support ticket page lets every signed-in user who can reach it add, edit, delete and view tickets, whatever their role allows. A user without the Support right should be refused with the usual "Permission Denied..." message, and nothing should be saved. Reopening a closed ticket also goes wrong. The response person the ticket was answered by should be picked out on edit and kept as it was. The reopen text message should refer to the right ticket, and a failure to send it should not break the save. The tests should cover both the refusal and the kept response person.

Right now the page's first load sets ViewState["UADD"], ["UDELETE"], ["UEDIT"] and ["UVIEW"] to "True" without any condition. Whatever gate the save and other handlers check therefore always passes. Other pages probably start those flags at "False" and then call CheckPermission() to fill them from the user's role. I'll do the same here. That is better than adding a separate check in each handler, because the handlers already read these flags. I still need to look at CheckPermission to confirm which right it reads for this page and that it is where the "Permission Denied..." text comes from when UADD is false.

The response-person dropdown is bound with DataValueField = "ID", but the ticket stores PelderixResponsePerson as a person's name. On edit, the stored name can't be matched to any item value, so nothing is selected. On update, the column is probably overwritten with an employee ID or with whatever the empty first row holds. Binding the value to EmpFullName makes the stored name and the item value the same thing. Keeping IDs would mean changing what the column holds in existing rows, so that isn't the route. One edge case: two employees with the same full name become indistinguishable. That is acceptable, because the column already only records the name.

In the reopen branch, SendSMS gets i.ToString(). That looks like the result of the update call, not the ticket's ID, so the message would point to the wrong ticket. The ticket being edited is in ViewState["ID"], so I'll pass that instead. SendSMS is async void, and any exception it throws, such as a bad API setting or a network error, can escape past the caller. I'll wrap its body in a try/catch and put the message into lblErrormsg, so a failed send no longer takes down the update.

For the tests, the existing AddTicket helper needs an optional response person. It should write DBNull when the person is not given, so the other tests keep inserting tickets with no person. The reopen test should create an mstEmployee row whose EmpFullName is unique (I'll reuse the desc string for that). It should insert a closed ticket answered by that name, reopen it, and assert that PelderixResponsePerson still equals that name. The test has to delete the employee in its finally block along with the tickets.

For the permission test, I need a user who can open the page through the FrontDesk module but holds no Support right. I'll insert an mstUser with fixed ID 55055, a RoleID that is probably granted nothing, and an mstModulePermission row with FrontDesk set to TRUE. After the normal user saves a ticket, this user signs in, adds a ticket with a variation of the same description, and saves. The test then asserts that "Permission Denied..." appears and that the count of matching tickets stays at 1. Both inserted rows are removed in the finally block. The fixed ID could clash if a run is interrupted before cleanup, so the cleanup must always run.

The tests should fix three things: refusal without the right, with no row written; the response person chosen by name and preserved through a reopen; and the existing reopen reason and status still saved. The SMS ticket ID isn't easy to observe from the tests. I'll only confirm that the update still reports "Record Updated Sucessfully" now that sending is guarded.